The transaction wrapper leaves Revit Transaction and SubTransaction objects undisposed once they have finished or never started. Starting a new sub-transaction also drops the earlier one without disposing it. Every such object the wrapper created should be released, to avoid leaking Revit resources.

Right now both the cleanup path and Dispose only call Dispose on _subTrans and _trans when HasStarted() is true. A Revit transaction that has been committed or rolled back no longer reports as started, so it is never disposed. The same goes for one that was created but never started. The method that opens a sub-transaction is worse: it assigns a new SubTransaction to _subTrans and simply overwrites the previous object, finished or not. The HasStarted guard is the wrong test. Disposal should depend on whether we hold an object at all, not on its state.

I will drop the HasStarted checks and dispose whenever the field is non-null. I keep the existing order, sub-transaction before transaction, as the comment requires. Before creating a new SubTransaction I dispose any existing one. If the previous one is still open, disposing it probably rolls it back in Revit, which I think is acceptable because it was being abandoned anyway. A test should check three things: a committed transaction and sub-transaction are disposed by Dispose, a second sub-transaction start disposes the first, and Dispose still works when nothing was started.